When the box's text is replaced with a new list, old links can survive. They only disappear if the new text is too short to contain them. Clicking the new text where an old link used to be then fires LinkClicked with stale data. A link should stay clickable only while the text it was created on is still there.

Today each link stores Start and Length. OnTextChanged only removes links whose Start + Length runs past TextLength. Appending text keeps links correctly. But replacing the whole content with something at least as long leaves every old range in place. OnMouseClick then matches an index inside an old range and raises LinkClicked with the old Data, even though the characters there now say something else. Length alone cannot tell whether the text under a link has changed.

I'll store the link's own text, taken from Text.Substring(start) when the link is added, in place of the length. On every text change I drop a link if it no longer fits or if an ordinal comparison of the current text at Start differs from the stored text. The length check must come first so CompareOrdinal never reads out of range. I read Text once into a local rather than once per link. The click hit test uses the stored text's length. A test should add a link, replace the text with different content that is the same length or longer, click the old position and expect no LinkClicked. Appending plain text should still leave the link clickable.